When importing through the MBRef importer, the user gets no wait bar: its show and close signals never reach the user interface, unlike the Naturgucker, Cloud, Werbeo, InSax and Artenfinder importers. The note on the close handler already speaks of six relayed importers, yet only five are wired. The MBRef import should show its wait bar and close it again like the others.

In clsImport, Handle_ShowWaitBar and Handle_CloseWaitBar pass ShowWaitBar(sText) and CloseWaitBar on to the UI, but each one handles only five importers: Naturgucker, Cloud, Werbeo, InSax and Artenfinder. The summary on Handle_CloseWaitBar says "these six importers" and warns that the two lists must stay equal, or a wait bar that was shown may never be closed. _Import_MBRef is already handled for WorkDone and WorkCanceled, but its wait bar events are not, so whatever it raises there is lost. It is probably the missing sixth importer. I am adding _Import_MBRef to both Handles clauses together. Adding it to only one would create exactly the mismatch the comment warns about. Adding it to ShowWaitBar alone is the worst case, because the bar would open and stay open. The Handles clause only compiles if the importer type declares both events, which confirms it declares them.

Alongside this, _Import_MBCS_MultiBaseCS is being added to the WorkDone and WorkCanceled handlers so the MultiBaseCS file import ends cleanly. I am deliberately not adding it to the wait bar lists here, which keeps both lists at six. A test should check that an MBRef import through the dispatcher raises ShowWaitBar with the importer's text unchanged and later raises CloseWaitBar. The new MBCS dispatcher test already checks that the session is no longer busy afterwards.